If the "网络异常请从新登陆" warning is closed and the same message is shown again while the close animation is still playing, the new dialog ends up hidden. A fresh call for this message after a close should always leave the box visible.

Right now `Show` returns early when the box is active and `warn_msg` already holds the network-error text. That check runs before the `show_view.transform.DOKill(true)` call. Just after a close click, the close tween is probably still running and the game object is still active, so a re-show of the same message hits the early return. The close tween then finishes and hides the dialog the caller just asked for. The existing comment already says the kill is meant to stop a pending close from hiding the next dialog. The guard simply runs before it for this one message.

I'll move the kill ahead of the guard. A pending close then completes first, which probably deactivates the box, and the guard only applies when the message is really up. I could add a closing flag to the guard instead, but reusing the kill keeps a single mechanism. When the dialog is truly up with its show tween running, `DOKill(true)` completes that tween so the scale ends at one. The existing assertion on `localScale.x` should still hold. The test should show the message, close it, re-show it within the close tween's duration, and assert the box is active.